The local helper that files an item into a value group inside the filtering/grouping routine is named `cpf`, which says nothing about its purpose. Readers have to trace its body to understand the grouping loop. It should carry a descriptive name so the code reads clearly.

Inside the grouping method there is a local function, `cpf(object v, IGH_ModelContentData c)`, that takes a value and a content item and places the item into `sortedData`, a `SortedList` keyed by `StructuralObjectComparer.Instance`. Per its comment, it turns a null value into `Type.Missing` so items without a value still land under a usable key. The name is an unclear abbreviation, so each call site reads as opaque noise. There are three call sites: once per string when a property value is an `IEnumerable<string>`, once for a single property value, and once per key of the user text.

I am renaming it to `AddToGroup` because that states exactly what it does. It is a pure rename of a local function, so nothing outside the method can reference it and no other file needs to change. All three call sites must be updated together. Behaviour stays identical, including the null-to-`Type.Missing` handling, so no new test is needed. The existing grouping tests, if any, should still pass unchanged.